Under Mono, creating the WinOA SOAP client comes up with no service address, even though WinOAWebServiceUrl is set in the program's appSettings. Uploads and downloads through this client therefore fail. The client needs to pick up the configured URL reliably on Mono, as it already should on .NET.

The WinOAWebService constructor reads ConfigurationManager.AppSettings["WinOAWebServiceUrl"] inside its body. That body runs only after the SoapHttpClientProtocol base constructor has finished. Under Mono, that base constructor can switch the process over to the web configuration. After that, this program's appSettings are no longer visible, so Url ends up null. The fix is to read the setting before the base constructor runs. A readonly field initializer does exactly that in C#, because field initializers run ahead of the base constructor call. Setting Url afterwards stays the same. I considered caching the value in a static, but any other code reading appSettings after the switch would still miss its settings.

The configuration switch also leaks into anything else in the same process. So a test of the transfer should build the client in its own application domain, with the file path passed in as domain data. The test should pin down that a file uploaded in chunks, recorded, and downloaded back matches the original.